Synchronised readings are only ever stored for checklist one. Every reading the instrument holds gets lumped into that one record, whichever checklist it belongs to, and the headers, column positions and counts all come from checklist one. Yes/no answers don't come out as YES, NO or YES/NO, the chosen remedial action is lost, and a file note can't be kept. We want one report per checklist holding only that checklist's readings and settings, each with its remedial action and note, so that notes typed later can be saved back into each report.

Right now GetSerializableForm is a private instance method on ProcessSAFT. It hands value.RetrievedInfo to GetDictionaryForm, which flattens the data into a ConcurrentDictionary under "Version" "1". That method loops over every entry in MapOfSavedItems and writes each one as a "Reading<n>" string. Every checklist-level field (header lines, company, location, column positions, item and user counts) is read from Checklists[ChecklistPosition.One]. "Captured" comes from the instance's own Captured property, and NumberOfSavedReadings is simply MapOfSavedItems.Count. So an instrument with several checklists produces a single record in which readings from other checklists sit under checklist one's headers.

The new PDF writer is a static class. It works from an IProcessSAFT and a ChecklistPosition, and the notes form calls it once per checklist with a delegate of that same shape. Neither has a ProcessSAFT instance. So I'm making GetSerializableForm and GetDictionaryForm internal static. Both will take the interface plus the checklist, and "Captured" will be read from value.Captured. I could keep them as instance methods and just add a checklist argument. That would tie the embedded attachment to a live sync object, though, and a report re-saved from the notes editor only has the data it read back. MakeTemperatureString uses no instance state, so it becomes static too. I still need to confirm that IProcessSAFT exposes Captured and FileNote and that RetrievedInfo already returns that interface.

The filtering itself is simple. Every Checklists[ChecklistPosition.One] lookup becomes Checklists[checklist], and the loop skips any item that is null or whose ChecklistNumber differs. The reading counter still starts at 0 and only advances for kept items, so the keys stay contiguous for each checklist. For the same reason NumberOfSavedReadings has to use that counter and not the map's Count; otherwise the count would disagree with the Reading keys.

Each reading string gains an eighth field, separated by "|~|": RemedialChosen goes after the OA date. The notes grid keeps a reading's remedial action alongside its note, so dropping it here would lose it when the report is rewritten. The comment and its example need to show the new field. I'm leaving the version string as it is, so whatever parses these attachments back (the PDF import) needs a look to make sure it accepts seven or eight fields. A "FileNote" key is added for each checklist. It is empty when FileNote is null or has no entry for that checklist, so that case doesn't throw.

In MakeTemperatureString, a yes/no value currently falls through to the error check or the unit-prefix formatting. I'm putting an early branch first: when isYes, isNo or IsYesNo is set, it returns value.ToString(), which should give the YES, NO or YES/NO text. The odd casing of those members is unclear, but I'm using them as they are. This branch sits before the IsError check, so a value flagged as both yes/no and error now shows as the yes/no text. I think that's acceptable.

Tests should build an IProcessSAFT that has readings on two checklists, a null entry, and a FileNote for only one of them. Serialising checklist two should give exactly that checklist's readings as Reading0 upward, the matching NumberOfSavedReadings, checklist two's header lines and column positions, and a trailing remedial field on each reading. One test should check that yes/no readings come out as text and temperatures as "C4.5", and another that FileNote is empty for the checklist with no note. Decimals and OA dates should use '.' even under a comma-decimal culture. A round trip through DataContractSerializer should return the same dictionary.